In the scene built for tests, the licence machine beside the tree has no body object, and the licence and time-machine UFO panels lack the money and time-image elements that the game toggles. Levelling up the licence from its panel should work and leave its body visible. The scripted shop scenario needs that to exercise licence upgrades and check the outcome.

Right now `machines()` only finds the `license` component and moves it to (-2.2, 1.6, 0). Its `body` field is never assigned. The UFO panel loop gives each item an id, an explain id and a button with an image, and nothing more. The license and timemachine panels probably reach for `money` and `imgTime`, and the license for `body`, when the player levels up or the panel refreshes. In this scene those references are null, so pressing LevelUp on `ufoitem_panel_license` probably fails, or leaves nothing a test could check.

I'll keep the `license` in a local, create a "body" child with the existing `obj` helper, assign it and start it inactive. That way levelling up is what turns it on. For the panels, the loop already builds every item, so I'll add type checks there instead of a separate pass. `ufoitem_panel_license` gets a "money" RectTransform child and `ufoitem_panel_timemachine` gets an "imgTime" one, both starting inactive. The shop test should assert that after "press ufoitem_panel_license LevelUp" the level is 1 and `license.Instance.body.activeSelf` is true.